Small scratch MultiF values, meant to hold a single int (a loop count, a limit, a prime), are allocated with a hard-coded word count of 2. That count silently assumes the digit base. It should follow from the base definition, so that changing the base cannot truncate these integers.

Three spots in this file allocate a MultiF with a literal 2. OneF builds lim and then assigns (Calc.fMC + MultiFD.fGuard) * MultiID.muDMax * 4. CvzDF holds n in nF. The product loop keeps the current prime in pF. Two words holds a 32-bit int only for the present MultiID.baseM. If the base shrinks, the value no longer fits. That would be a quiet precision bug, not a crash. The fix is to size these from MultiID.sdInInt, the number of base digits needed for an int. I could instead allocate at Calc.fMC, but that would defeat the purpose of keeping these allocations small.

The same literal shows up in the MultiC helpers (RAdd1C, RSub1C, RDiv1C) and the list routines (SetTo1N, RAdd1N, RMul1N, RDiv1N, the twoN, kMin1 and kPls1 setup). SetToExF hard-codes 3 where sdInLong belongs, so those need the same treatment. A test should assign int.MaxValue and int.MinValue into such a value and check that they round-trip exactly.